The shared members of the ElementLayouter base class have opaque names: c_LUN, c_TC4, c_GE5, c_KE5, c_HE5, c_ME5, c_QB and c_LC5. Every layouter subclass uses them, including the table, paragraph flow, line and leaf layouters, so reading or debugging layout code means keeping a private lookup table in your head. Give these members names that say what they hold: the element being laid out, the result, the state, the layout area, the next content after a split, and the owning layouter. Layout behaviour and output must stay exactly as they are today.

In TableLayouter, the base-class members do all the real bookkeeping. c_LUN is cast to the Word Table and to ITableWidget, and that is the element being laid out. c_TC4 is the LaidOutWidget that gets rows appended, its bounds grown, and is returned from c_P0N, so it is the layout result. c_GE5 is set to LayoutState values B, C or D to stop the row loop. c_KE5 supplies FreeArea and is told to consume height through c_NA5, so it is the layout area. c_HE5 receives a SplitTableRest when a table splits, so it is what continues on the next page. c_ME5 is handed to ElementLayouter.c_WUB when a child cell layouter is created, so it is the owning layouter.

Two members look alike but are used differently. The table code writes c_GE5 directly, but LayoutCells loops on c_QB, and HandleCellResult switches on the cell layouter's c_QB. Similarly, the split rest is written into c_HE5, while HandleCellSplit reads a child's c_LC5. I take these as the protected field and the public read accessor for the same two concepts. So I name the fields in lower camel case (layoutState, nextContent) and the accessors in Pascal case (State, NextContent). That keeps the field/accessor split visible instead of merging the two. I still need to confirm in ElementLayouter that State and NextContent only return their fields and compute nothing. If they do compute something, replacing one with the other would change behaviour, so each call site keeps the kind of member it uses today.

I considered adding readable properties that wrap the old members and moving code over gradually. I reject that because it leaves two names for everything, and the subclasses would mix them indefinitely. A straight rename of the base members, with every subclass updated at the same time, is mechanical and leaves exactly one name per concept. Other opaque members such as c_N2A, c_MJ2, c_XON, c_EK5, c_GK5 and c_VJ5 stay as they are. Renaming them is a separate step and would make this change hard to review.

All subclasses must change together, or the build breaks. That includes the paragraph flow layouter that reads c_TZ0 through the owner, the line layouter that adjusts bounds from FreeArea, and the leaf layouter that assigns the result from c_UG5 and sets the states. Comments and doc text that mention the old names also need updating. One comment says the saved position is the component's own c_LC5, and another says c_HE5 is taken from the child. Any remaining subclasses I have not gone through yet still need a search for each old identifier, including uses through `this.`.

Renames can go wrong in a few places. A local variable or parameter in some subclass might already be called layoutState or layoutResult and would then shadow the field. The leaf layouter is a concrete case to check, because it assigns layoutResult from a helper and then tests it for null. A reflection or string-based lookup of the old names would also break silently. I will grep for the old names as string literals to rule that out.

The compiler catches most mistakes, so the useful test is identical output. I will lay out a document set before and after the rename and compare the laid-out widget trees or rendered pages. The set should cover a table that splits across pages with break-across-pages rows, a row that cannot break, vertically and horizontally merged cells, a positioned table wider than its bounds, and paragraphs with tabs and list indents. Any difference between the two runs means a rename swapped a field for an accessor or hit a shadowed name.